A failed SQL statement inside the data-access layer is silently turned into a -1 result, so callers that go through the lower-level execute helper cannot tell that an error happened. For example, ReverseSign with a condition naming a nonexistent column should report failure. Errors should reach callers that need them.

Today Execute wraps ica.RunSql() in a try with a catch that returns -1, plus a finally for cleanup. Run treats any result of 0 or more as success, and RunUpdate treats any result above 0 as success. So a bad statement is indistinguishable from a row count, and anything that calls Execute directly just sees -1. That probably includes ReverseSign or something it uses, which lets the bad condition "NoSuchColumn=1" go through as if it worked. It also means Run treats any statement whose RunSql result is -1 without an error as a failure.

I'll remove the catch from Execute so exceptions propagate, and keep the finally. Run and RunUpdate keep their bool contracts by catching there: Run returns true whenever execution doesn't throw, and RunUpdate still requires a count above 0. I prefer this to a new sentinel value because it keeps real error information for the callers that want it.

Every direct caller of Execute still needs a look, since they may now see an exception where they used to get -1. A test should pin down that ReverseSign returns false for an invalid column, while the existing "1=1" cases still pass.